Several method names in the MRB2PMX code are misspelled: "Cheng" for Change, "Creat" for Create, and "Rander" for Render. Examples are the Pmx bone-renaming method and the private bone-building helper in the form. These typos make the code harder to search and read. All such names should be spelled correctly, with behaviour unchanged.

In this file, the handler for the monster, chara, dem and furniture types calls pmx.ChengeBoneName with "data\\Bone.txt" before it runs SetIk, AddBone and SetSkin. The motion path calls a private CreatBone(pmx), which builds the Bone and CombMat arrays sized by pmx.BoneNum. Both names are plain misspellings. The viewer code has the same kind of typo: Rander, IsNoShadowRander, CreatVertex, CreatTexture and CreatShadowMap. I want to fix them all in one pass so the naming is consistent. Leaving old aliases behind is not worth it, because every caller is inside the project.

ChangeBoneName is public, so its definition, this call site and the rule test that calls it must all change together. Renaming IsNoShadowRender breaks the job test, because it reads that field by reflection using a string name. That string has to change too, or the test fails at runtime rather than at compile time. The XML comments that mention Rander should also be updated. The existing tests should still pass, with no change in behaviour.